Off the device, native ads still try to start the Android SDK. Loading an ad never asks the SDK for a new one, and an ad whose image isn't ready yet shows nothing and reports nothing. Ads should show their texts right away and their image once it arrives.

Today Initialize always builds a NativeSdk and initializes it, even on a platform with no Android side to talk to. Initialize is meant to replace the shared SDK, so I reset _sdk to null first. On anything other than RuntimePlatform.Android I return early, which keeps editor and test runs from touching native code. Load works only on whatever _data already holds. When that data has no Texture, it breaks out without calling _onData, _onTexture or _onFailed, so the caller is left waiting.

I'll make Load take the next ad from _sdk.Get() and keep the failure path for a null result. When the texture is missing, I hand the texts to _onData at once. Then I start a FilesCache.FileLoader on _data.Image with OnLoad as its callback and yield on its Load. OnLoad probably still needs a look to confirm it passes the texture to _onTexture. With _sdk left null off the device, Load would fail on Get, so I still need to check how callers guard it. The doc comment needs updating too. Tests should pin down three things: no SDK off Android, failure reported when Get returns nothing, and texts arriving before the image.